The rule enums in the rules code carry an unclear "NorlaRia" prefix: the condition type enum, the operator type, the order-change type and the action type. The prefix says nothing about what the types are, and it leaks into public signatures across the web view models, controllers, rule condition classes and data layer. I would like these enums to have plain names that say they belong to rules, used the same way everywhere. Stored rules, enum values, member names and behaviour must not change. This is a naming cleanup only, so the rule code reads clearly to anyone working on it.

This view-model class keeps two static dictionaries. One maps the condition type enum to a mapper type, and the other maps it to a rule condition class. The static constructor fills them through RegisterMappers and RegisterRuleConditions. Two public lookups, GetConditionMapper and GetRuleCondition, take that enum and return object, so callers must cast the result. All of it is keyed on NorlaRiaConditionType. Its sibling enums, NorlaRiaOperatorType, NorlaRiaOrderChangeType and NorlaRiaActionType, show up in the condition base classes, the rule view model and the rule controller. The prefix is unclear and tells a reader nothing, while every one of these types is plainly about rules. So I am renaming them to RuleConditionType, RuleOperatorType, RuleOrderChangeType and RuleActionType.

I could keep the old enum and add a using alias in the web project, but that would still leave the old name on public members like ConditionType, Operator and the factory methods. I could also add a second enum and convert between the two, but that doubles the surface and invites mismatches. A straight rename of the type, kept in the same namespace, BrareTra.RALNOTEC.Rules, is the smallest change that actually removes the name. In this file that means the two dictionary declarations, every key in both registration methods, and the parameter types of the two public lookups. The mapper and condition classes registered under each key stay exactly as they are.

The main risk is stored data. The data layer casts the enum to int when it compares against ConditionType columns. The enum's own comment says values are fixed from 21 (PrinterGroup) on and must stay stable. I rename only the type, not its members, and I leave member order and any explicit values untouched, so the stored integers keep their meaning.

Member names matter too. The controller builds a partial view path from viewModel.ConditionType, so DayOfWeek, DriverColorMode and JobFrom must still match their .cshtml files under ~/Views/Rule/Conditions. ChangeOrder parses the incoming order-change name case-insensitively with Enum.TryParse, which matches member names, not the type name. Keeping the members means both keep working. The doc comment on ChangeOrder names the old type, so I update it as well.

Beyond this file I need to update every reference: the rule condition classes that set ConditionType in their constructors, RuleConditionImpl and RuleConditionImplObject with their ValidOperators lists, the rule view model properties, the controller switch, and the data-layer switch that qualifies the type as Rules. Razor views probably reference these types by name, in model declarations or in loops over the enum. The compiler may not catch those until the views are compiled, so I need to search the views explicitly. I should also check whether anything serialises the type name itself, for example in configuration or client script. That still needs a look.

A test should pin down that each key passed to GetConditionMapper and GetRuleCondition still returns an instance of the same mapper or condition class as before. For example, PrinterName should still give PrinterNameConditionMapper and RuleConditionPrinterName. Colors, Date and User should still have a condition class but no mapper. The test should also assert the integer values of the condition type members, at least PrinterGroup at 21, so a later reordering is caught. A build with compiled views confirms that no old reference remains.